In MagicPanel, the results of equipping and unloading a magic item are held in variables named just `b`. The name hides what the panel's refresh depends on. The matching code in the sibling role-info panels is being cleaned up the same way. The outcome wanted is descriptive names, with behaviour unchanged.

In MagicPanel, the equip handler calls GameItemManager.useMagic with mSelectItemData and mSelectIndex and stores the Boolean in `b`. The unload handler calls unLoadEquip and also stores the result in `b`. In both places initPanel and refreshRoleAttr run only when that value is true. The comments say the sound plays whether or not the call succeeds. With the name `b`, a reader has to look at the call to know what the flag means. EquipPanel is getting `used` and `unloaded` for its useEquip and unLoadEquip calls, so I'll use those names here too and keep the three panels consistent.

This is a rename only. I keep the Boolean type, the call arguments, the guards on mSelectEquiped, mSelectItemData and mSelectItem, and the order of the calls. Each variable is local to its own block, so the rename reaches nothing else. No new test is needed. Existing checks should still pass: both equipping and unloading refresh only on success, and the sound plays either way.